The raw-to-RGB conversion loops use the names `rusa` and `grusa` for the red sample and the first green sample of each 2×2 Bayer block. These names are unclear and say nothing about what the values are. Beside them, `aGreen` and `blue` are plainly named, so anyone reading or changing the demosaicing code has to stop and work out which colour each variable holds. I want these samples named after the colour they carry, in both places where the pattern appears, so the colour-balance arithmetic is easy to follow. Behaviour must stay exactly the same.

Both conversion loops, the one with the fixed 0.8/1.2 balance and the one that uses ColorRedFactor, ColorGreenFactor, ColorBlueFactor and BrightFactor, read the same four sites. `rusa` comes from rawData[l] and is position 0 in the filter. `grusa` comes from rawData[l + 1] and is position 1. Then l is advanced by xDim and `aGreen` is read as position 2. `rusa` only ever feeds aRed, and `grusa` is only ever averaged with aGreen into pureGreen. So their roles are clearly red and green, and the names just hide that. I'll call them `red` and `green`. That matches `blue`, which is already used in the aBlue calculation.

This is a pure rename. The types stay ushort, the indexes stay the same, and the arithmetic is untouched: the integer-division mean of the two greens, the subtraction of lower, the division by divFactor, the scaling and the clamps. I need to check that neither `red` nor `green` already exists in the enclosing method scopes, because C# rejects a local that shadows another local or parameter. If a field or property happens to share a name, a local simply takes precedence, and that is harmless here since the new locals are only used inside the loop body. I also need to make sure every reference is updated in both loops, including the pureGreen lines, so nothing still points to the old names. Both occurrences follow the same pattern, so I'll change them together to keep them consistent. Other uses of these names elsewhere in the project still need a look.

Since output shouldn't change, a test should pin down the pixel values. For a small known Bayer buffer and given lower, divFactor and factor settings, the output RGB should stay the same, including a case where a channel clamps at 255. The worked example in the comment, 200 scaled by 1.2 giving 240 and 220 clamping to 255, makes a good fixture.